In the chart plot-area code, the layout, data table, shape properties and extra data are still reached through unreadable hash-named ref aliases, while axis fields use similar names. This makes the chart reader and writer hard to follow. The code should use the members' real names everywhere.

When the plot-area reader finds a "layout", "dTable" or "spPr" element, it writes into plotArea through ref-returning aliases such as q0ed17e0540d24f9bbd84990b201bc1d7. The aliases sit in a "Members used under their hash names" region, and each one only forwards by ref to Layout, DataTable, ShapeProperties or ExtraData. The writer and the axis code also use hash-named members, for example for the axis kind, id, gridlines, tick marks and ExtraData. Nothing is wrong in behaviour. The problem is readability. I want to point every caller at the real fields and delete the four plot-area aliases.

The aliases are ref properties, and ValidateChange, GetChildren and TestSparse take them as out arguments. Passing the fields directly keeps exactly the same semantics. All callers must move in the same step, or the build breaks once the aliases go. The ChartGroups aliases (PivotFunctions, handlers, Subcharts) are a separate cleanup, so I leave them. An existing chart load-and-save round trip test should cover this with unchanged output.